Several UI tests open the main window's order list the same way: inject the connection, clear the filters, force the date pickers' handles, and load the table on the chosen order. The steps are copied into each test. They should live in one place that every test shares, so that a change to how the list is opened only has to be made once and the copies cannot drift apart. The Optyk tab should be supported as well as SerwisGT.

In this test, the `lista` lambda builds a `Program.Form1` and sets the private `polacz` field through reflection to `ProgramFixture.Polaczenie`. It then calls `filtryZlec`, clicks `btSzukajZlecCzysc`, and touches `Handle` on `dtZlecOd` and `dtZlecDo`, probably so the pickers really take the cleared values. Last, it calls `TabelaSerwisZlecenia` with `zlId`. Other test classes repeat the same block, and one of them has a variant that switches to the Optyk names (`filtryOptyk`, `btOptCzysc`, `dtOptOd`/`dtOptDo`, `TabelaOptykZlecenia`).

I'm moving this into a shared `ProgramFixture.ListaZlecen(zlId, optyk = false)` that returns the form, and I'm replacing every copy with a call to it. A per-class local helper would still leave the same steps duplicated across classes, so the fixture is the right home. The one caller that refreshes the table again after its button click has to name the table method itself. The tests should behave exactly as before, so running the existing suites unchanged is the check that the order of steps and the choice of control names were kept.